In the 2D map controller, two methods use one-letter or cryptic local names that make them hard to follow. HitByScreenCoord keeps the touch position in a variable called `xy`, which it flips between bottom-origin screen space and top-origin GUI space several times. FetchAllianceCityTexture calls the looked-up alliance city `d`. Readers have to trace each use to work out what the variable holds. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: hit testing, popup blocking, raycasting and texture naming must not change.

HitByScreenCoord builds a Vector2 from the incoming position and stores it in `xy`. It flips the y component against Screen.height to compare it with the coordinate bar's yMax scaled by GameMain.vertRatio, and returns early if the point lies above that bar. It then flips back. When the tile popup is up, it flips again to test popUpRect.Contains, clears responseTouch and returns if the point is inside, and otherwise flips back. Finally it passes the point to curCamera.ScreenPointToRay. Because the same variable swaps coordinate spaces several times, the name `xy` hides what it stands for. FetchAllianceCityTexture has the same problem on a smaller scale: `d` is the AllianceCityData returned by GetCityByTileId, and its cityLevel drives the phase arithmetic.

I am choosing a plain rename: `screenPoint` for the touch position and `allianceCity` for the city data. I considered splitting the touch into separate screen-space and GUI-space variables, which would remove the back-and-forth flips. That would be a structural change, though, and it carries a risk of getting a flip wrong. The existing comments already explain the temporary flips, and the value does end up as a screen point for the raycast, so `screenPoint` fits. Every read and write of each local has to be updated together: the coordinate-bar check, both popup flips, the Contains call, the raycast, and the phase formula.

No other files are involved, since these are locals. The existing flip order and the early returns stay as they are. A check should confirm that a touch above the coordinate bar is still ignored and that a touch inside the popup rect still sets responseTouch to false. It should also confirm that other touches reach the raycast with the original screen coordinates. City levels 1–3 should still map to phase 1 and levels 4–6 to phase 2.